The command that describes a scene object also lists its visible descendants, but it does this with its own private recursive walk of the hierarchy instead of the project's shared tree traversal. I want it on the shared walker, with the same listing: order, filtering and the root left out.

Today the description prints the shown object's name, a "(hidden)" marker when it is not active in the hierarchy, and its own Shows text. It then appends ", name" plus Shows for every descendant that is active in the hierarchy and has non-empty Shows output. The descendants come from the private Below helper. Below recurses over shown.transform cast to Transform, and at each level it wraps every child in a one-element array concatenated with that child's own recursion. That is a pre-order, depth-first walk that leaves out the root. Each element is yielded through one nested enumerator per level of depth, and it repeats traversal logic the project already has in a shared place.

I'll switch to Loop.Tree over the shown transform and drop its first element. This only works if Loop.Tree yields GameObjects in pre-order with the root first, and I still need to confirm that. If it doesn't, the order of the listing or the root exclusion would quietly change. The filter stays where it is, so inactive subtrees are still walked and only the visible, non-empty entries are printed. Once Below is deleted, the System.Collections.Generic import may have no other users, which needs a look. A test should use a nested hierarchy with text on a grandchild and on a sibling placed after it. It should check that the output order is unchanged, that the root is not repeated, and that hidden or empty children are left out.